Storage items can give wrong results or crash. After an item's bytes are replaced, reading its data still returns the values decoded from the old bytes. When a null value fails type validation on get or set, building the error log message throws instead of logging and returning. A grid read on one thread while another thread is loading it can see one key set or row set filled and its companion still missing. All three should behave correctly.

The method that sets `Bytes` returns true but leaves the decoded `Data` alone, so later reads keep the stale decode. Setting `Data` to null after the new bytes land should make the next read decode again, probably through a lazy path that treats null as not yet decoded; I should confirm that path exists. In the validation branches, and in the out-of-bounds check on set, the log call reads `o.GetType().Name` or `value.GetType().Name`. A null value that fails `Validate` therefore throws where it should log and return null or return. I could add a separate null check before validation, but `?.` keeps the same message and return path and only logs an empty type name for null.

The grid code uses a check-lock-check pattern on `_innerSKeys` and `_values`. Each is assigned before its companion, `_baseInnerKeys` or `_baseValues`, so another thread can see the checked field set, skip the lock, and read a companion that is still null. Building into a local and assigning the checked field last fixes the order in both the filled branch and the empty branch. A test should spin until the checked field becomes non-null on a wide grid of 20000 rows, then assert that the companion holds all 20000. Tests should also check that reading `Data` after replacing the bytes gives the new values, and that a null value that fails validation does not throw.